The semaphore's wait can report success when no permit is actually available. A spurious wakeup, or another thread taking the count first, makes the waiter claim it acquired a permit. A wait should return true only when the count is positive, and it should still respect the caller's timeout.

Right now, after bumping `waiters`, the infinite branch calls `Monitor.Wait(syncRoot)` once and sets `acquired = true`. The timed branch trusts the boolean from a single `Monitor.Wait(syncRoot, millisecondsTimeout)`. Neither branch checks `count` again after waking. A pulse only means "something changed". A spurious wakeup, a pulse meant for someone else, or a thread that grabs the released permit before this one re-takes the lock all leave `count` at zero while we report acquired. That would probably drive the count negative or let too many callers through.

The fix is the usual condition loop: wait while `count <= 0`. For the timed path, re-waiting with the full timeout each time would stretch the total wait, so I track elapsed time with a `Stopwatch` and pass only what remains. I break out when the remaining time is zero or negative, or when `Wait` times out. I then derive `acquired` from `count > 0`, not from the last `Wait` result, so a wakeup that races with a timeout is still judged by the real state. Timeouts of zero or less keep their unbounded meaning, and I update the comment to match. The `finally` presumably decrements `waiters` and is untouched.

A test should release one permit to two waiters and check that exactly one succeeds. It should also check that a timed waiter with no release returns false after roughly its timeout, not later.